The hash-combining helper creates a new SHA256 instance in AddStream and in ComputeHash and never disposes it. These instances hold native resources, so each stream added or hash computed leaks one until finalization. They should be released as soon as the digest is produced.

Right now AddStream calls SHA256.Create, hashes the stream, appends the digest to _hashes, and then drops the instance without disposing it. ComputeHash does the same: it builds a fresh SHA256, hashes the concatenated part hashes, and returns the result while the algorithm object is still alive. SHA256 is IDisposable and usually wraps a platform crypto handle, so calling AddStream many times piles up objects that only the finalizer cleans up.

The smallest fix is to wrap each instance in a using block so it is disposed on every path, including when ComputeHash on the stream throws. I could instead keep one shared SHA256 field. That would make the class need disposal itself and would put HashAlgorithm state at risk under reuse, so short-lived, scoped instances are the better choice. Behavior does not change: hashes still join in insertion order with no separator, and an empty list still hashes empty input. A test should check that known inputs give the same combined digest as before, including the empty case.